The particle code misspells "deceleration" as "deacceleration". The misspelling appears in the emitter's fields and constructor parameters and in the per-particle field and constructor parameters. It is a small thing, but it shows up wherever someone reads or writes the parameter list that configures emitters and particles. It makes the code look careless and makes the name harder to search for. The correct spelling should be used consistently, and particle behaviour should not change at all.

The emitter holds deaccelerationMin and deaccelerationMax as fields. It takes them as constructor parameters and passes them through to each particle it creates. The particle picks a random value between the two bounds, stores it in its deacceleration field, and applies it every frame as velocity *= (1f - deacceleration). The only problem is the spelling. It is consistent across both classes, so everything compiles, but it is wrong in every place it appears.

I rename the emitter's fields and parameters to decelerationMin and decelerationMax, and do the same for the particle's parameters and its stored field. The assignments and the call that forwards the values keep the same argument order, so positional callers that build emitters are unaffected. Named arguments using the old spelling would break, though. I also still need to check whether any caller, or anything else in the project, refers to the old names, such as member access from other classes, serialized data or configuration. The sampling formula and the per-frame damping stay exactly as they are, so particle motion does not change. No behavioural test is really needed. A clean build is enough, plus perhaps a check that a particle created with equal min and max multiplies velocity by exactly one minus that value each frame, as before.